In the stock write-off validation, the event-args variable passed to the "OnValidateItemQty" script hook is named `args2`, which says nothing about its purpose. It should carry a descriptive name so readers see at once which hook it serves. Behaviour must not change.

The current code builds a StockWriteOffValidateItemQtyEventArgs from myStockWriteOff and runs the script method "OnValidateItemQty" with it. It then checks the Handled flag: if Handled is still false and itemCtl.ValidateBackorderQuantity with doc type "WO" returns false, validation fails. The local is called `args2`, which suggests a numbered series of args objects and forces the reader to look up its type. I'm renaming it to validateItemQtyArgs to match the hook it serves. The declaration, the GetType() call in the type array, the object array and the Handled check all use the same variable, so all of them change together.

This is a pure rename inside one block, so the logic stays identical: the same constructor, the same RunMethod signature and the same short-circuit order. Nothing outside the block refers to this local, so nothing else needs to change. It is probably worth a quick check for other numbered args locals elsewhere in this method. Existing tests of the backorder check, with Handled both set and unset, should still pass unchanged. No new test is needed.